The Db2 OleDb command classes each build their SQL text by filling {n} placeholders with record values, and they do it in slightly different ways. One of them throws when a placeholder's number is too large to parse. They should fill placeholders the same way.

Right now each SetParameterValues turns CurrentRecord into strings through CxOleDbDb2Connection.ValueToStr and then runs its own Regex.Replace over m_StatementTemplate. Both match \{(\d+)\} in a single pass, and both leave a placeholder as it is when its index is at or past values.Length. One class uses int.TryParse. The other uses int.Parse, so a digit run too long for an int throws instead of being left alone. The root cause is the duplicated code: one copy has already drifted from the other.

I'll add one static helper on CxOleDbDb2Connection, next to ValueToStr, which both classes already call. It keeps the TryParse behaviour and the single regex pass. I won't use repeated string.Replace calls per index, because an inserted value that contains something like "{1}" would then get substituted again. Both classes then set CommandText from the helper and drop their System.Text.RegularExpressions import. Tests should cover three things: a value containing a placeholder stays as it is, an out-of-range index is kept as written, and an oversized number is kept without throwing.